The voice-command code in MiraRex.UI is hard to read because its local variables have vague or misleading names. `obj` is used both for the result read from the local config file and for the result from the server. `sTr` holds an XML reply. `levelInfo1` is reused for the second-level function. `f1` is the password dialog. I want these names to say what each value is, so that the next person working on voice sync and command dispatch can follow the code without tracing every assignment. Behaviour must not change at all.

The file has three areas I care about. The first reads cached voice data: it makes sure `CONFIG_PATH` exists, deserializes it as `VoiceDatas`, and falls back to `voiceDatas` if the result is null. The second fetches from the server: it calls `USmsApi.GetVoiceFuncDatas` with the config, connection string and `update` timestamp, turns the returned string into `VoiceDatas`, and also falls back to `voiceDatas`. The third dispatches a matched phrase. For `FuncType` 1 or 2 it resolves `Level1Func`, executes it on `MainForm.Instance`, and, if a second level exists and a form came back, executes `Level2Func` on that form with the same `isModule` flag. It also handles fixed phrases, such as opening `FrmModifyPassword`.

The trouble is only in the naming. Both loaders call their result `obj`, so it's easy to mix up which source a value came from. `sTr` gives no hint that it holds XML. The worst is `levelInfo1`, because the name says "level one" but the same variable is then reassigned to the level-two `TagInfo`. I considered adding a separate `levelInfo2` for the second level. A single neutral `levelInfo` that is reused fits better, though: the value is always "the `TagInfo` currently being executed", and keeping one variable keeps the scope unchanged. I'll call the loaded results `loaded` and `serverData`, call the raw reply `xml`, and call the dialog `form`.

Every rename is local to its method, so nothing outside the file should be affected. I still need to make sure the new names don't shadow or collide with fields or other locals in the same methods. For example, if the class has a field called `form` or `xml`, that use needs a check. The null checks, casts, `isModule` reuse, the `frmBase != null` guard, and the `inputKey = string.Empty` clearing before `ShowDialog` all stay exactly as they are.

Because behaviour stays the same, existing tests should pass without edits. If I write any, they should confirm three things. First, a null deserialization result from either the file or the server still returns the fallback `voiceDatas`. Second, a two-level function still runs the second level on the form returned by the first, with the first level's `isModule`. Third, the password phrase still clears `inputKey` and returns true.